The health-entry model and the code that renders it use vague names: a server's status is called its "kind", its checks are "children", its problem list is "tags", the per-check alert intervals are "notes", its host name is "description" and its icon is "url". The alerting fields are just as unclear. Readers have to trace each use to learn what a field holds, and the HTML and JSON builders are hard to check against what they display. Please give the model and its users names that say what they mean. Output and behavior must not change.

The HTML report builder counts entries by comparing GetKind() to Labels.aU(), Labels.au() and Labels.cV(). It keeps those counts as primaryCount, secondaryCount and tertiaryCount. It sorts the cV group first, then au, then the rest, and picks a row class from the kind. It pairs each child CheckResult with a string from GetNotes() by index, shows Description under the host, and percent-escapes Url into the row. The JSON builder names the same data status, offlineReasons and alerts, which is a strong hint about what the fields really are. The kind is the server's status, the tags are its problems, and the children are its checks. In the model, the per-check notes are alert intervals, Description holds a host name and Url holds an icon. The alerting loop reads GetWarnings, GetDetail, GetIsEnabled, GetAliases and GetErrors, which hold refreshed keys, a server key, an email flag, email addresses and critical keys.

The cause is plain naming drift. Nothing is computed wrongly, but every reader has to reverse-map names like "tertiary" to "critical". That makes it easy to wire the wrong list into the wrong place, such as pairing checks with the wrong per-index list. I'll rename the fields and accessors on HealthEntry. I'll also rename the locals in the builders to okCount, warningCount, criticalCount, statusClass, interval/intervalHtml, hostNameHtml and iconHtml, so the report code reads like what it renders.

I could add new accessors as aliases beside the old ones, or keep the old names and only improve the comments. Aliases would leave two names for each field and would not remove the confusion at the call sites, which is the real problem. Comments already try to explain, and they still leave "tertiary" in the code. A straight rename is mechanical and the compiler catches every missed use, so I prefer it.

This must be a pure rename, so I need to keep every behavior the comments describe. A new entry still defaults to the Labels.cV() status. Statuses outside the three labels count only in totalCount and get the Labels.Ee() class. Intervals still pair by position, a check past the end of the list gets an empty one, and duplicate checks share the first one's interval through IndexOf. The icon is still escaped whole with Uri.EscapeDataString. The JSON property names (total, online, offline, servers, offlineReasons, alerts and so on) must stay exactly as they are, because whatever consumes that JSON reads those keys. Only the C# accessors behind them change.

Beyond this file, the model class needs its fields, comments and get/set pairs renamed. The alert loop has to move to the new accessor names. The check tests that assert on GetKind, GetTags and GetChildren have to follow. The code that fills entries, probably in MonitorChecks, also calls the setters and needs the same treatment. The compiler will point out the rest. I also want to update the comments, such as the one saying notes are read alongside children, so they use the new vocabulary.

For tests, the existing disk, memory, CPU and service checks should keep passing with only the accessor names changed. That shows status, problems and checks still carry the same values. I'd add a fixture that builds the HTML and JSON for a mixed list: a cV entry, an au entry, an aU entry, an unknown status, a duplicate check and fewer intervals than checks. It should pin the sort order, the three counts and the total, the per-check interval pairing, and the JSON key names, so the rename cannot silently change output.